In the tournament room-list code of TournamentController, the local variable that holds each created RoomListController is named `rlc`. That abbreviation is opaque to anyone reading the loading code, and it appears in both the single-object branch and the array branch. Please give it a descriptive name that says what it represents: one row in the room list. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today the result-handling code has two branches, one for a single JSON object and one for a JSON array. Each branch instantiates the "Prefabs/RoomList" prefab and parents it under contentParent. It then takes the RoomListController component into a local called `rlc`, calls SetInfo with the room fields, sets isTournament to true, and stores the component into listRoom. In the single case that is a fresh one-element array, and in the array case it is index i. The name `rlc` is just initials of the type, so a reader has to decode it. What the object actually is, is one row in the list being built, so `row` reads naturally next to `item` and `listRoom`.

I'll rename the local to `row` in both places and touch nothing else: the same SetInfo arguments, the same isTournament assignment, the same listRoom writes. Each declaration sits inside its own branch, and the second one inside the loop body, so the two scopes don't collide. A shared helper for the duplicated blocks is tempting, but it would go beyond a naming change, so I'm leaving it alone. Since the variable is local, no other file depends on it. No new test is really needed; the existing list population should build and behave identically.